The silent-device test drives the Connect button and the connection dialog with its own copy of the steps that the app helper's Connect method already contains: post the click, wait for the dialog, set the port and press Connect. If the dialog changes, both copies have to be fixed. The test should share a single definition of "connect to this port the way a user does."

Right now the app helper's Connect posts kBtnConnect_Click and waits for a ConnectionDlg. On the UI thread it fills txtPort with Port and clicks btnConnect. Then it waits for currentConnection, hooks dataReceived and waits for groupBox1 to be enabled. The silent-device test repeats the first half of that with a different port, which is the silent listener's LocalEndpoint port. It can't call Connect as it stands, because Connect always uses Port and then waits for a connection and enabled controls that a silent device probably never produces.

So I'll split that first half out into a public ClickConnect(int port) on the helper. Connect will call it with Port, and the test will call it with the listener's port. The test then no longer needs its KComm.Dialogs using. Behaviour should be the same in both places, and the test should still reach the "There was an error while\n communicating with the device." ConfirmDialog. The dialog lookup stays the same: it takes FirstOrDefault of the open ConnectionDlg forms, so a leftover dialog would still be picked up.